The stats dialog for a location has an expenses value, but it stays at 0. Buying an upgrade or hiring a manager in a workplace never counts toward that location's total expenses. Money spent on a location should add up there and still be there after a restart.

In the workplace view, the upgrade path applies the upgrade info and takes the price from the player with PlayerState.AppendMoneyCount. The manager purchase does the same before calling GameBalance.BuyManager. Neither one touches _location.TotalExpenses, so the stats dialog has nothing to show. The fix is to add the price to _location.TotalExpenses at the same point where the money is deducted. For the upgrade, nothing else saves the location, so I also persist it with MafiaContext.DataHelper.Set. For the manager, BuyManager probably saves the location along with its manager count, so another Set there would be redundant. I'll leave a comment saying so, but I still need to confirm that BuyManager actually writes the location. The floor purchase in the robbery view needs the same increment and save.

A test should buy a floor, an upgrade and a manager in the City, then restart the game. After the restart, the City's TotalExpenses should equal the money spent and match the expenses text in the dialog. The Village's expenses should stay 0. Deliveries that come in during the test must be excluded when measuring the balance.